The web API client for the VesselOnboardCrewAPI endpoints exposes most methods as Task<object> and takes plain object arguments. Callers cannot tell what an endpoint returns or expects. They have to cast or re-deserialize results by hand, and mistakes only show up at runtime. One method, GetScaleFactorHeader, is declared as returning UpdateResponse<bool>, although the endpoint serves appraisal scale factor rows. The client and its interface should use the real contract and model types for requests and responses wherever those are known, so the compiler catches misuse and callers get usable objects back.

Right now almost every method in this client passes object through to PostAsJSon<object, object> or Get<object>. The URL strings and query-string handling through QueryString.Value are fine. The problem is the types. Whatever the JSON layer builds from an object target is not what the screens consuming AddAppraisalFormMaintainer, GetAppraisalFormList, GetVesselCrewTeamHierarchy and the others actually work with. GetScaleFactorHeader is worse than loose: it claims UpdateResponse<bool>, but the endpoint returns a list of scale factors, so a caller gets the wrong shape back.

My plan is to swap the generic arguments at the call sites rather than add wrappers or conversion helpers. PostAsJSon<TResult, TRequest> and Get<T> already take type parameters, so declaring the concrete types there lets the existing serializer do the work. The routes stay as they are. The types come from contracts the server side already uses: AppraisalFormMaintainer, CrewAppraisalFormMaappedClient, AccountStatusDetail, OBAccountTransactionMapping, CrewReviewerDetail, CrewRankGroups, OBAuditLogDetail, VesselCrewTeamHierarchyRequest/Response, TeamResponsibilityDetailsResponse, OffSignersWorkAndRestCheckRequest/Response, TransactionTypeExtraDetail, AppraisalScaleFactor, and others. They live in the EvraTo.Contracts.Custom namespaces (AppraisalManagement, Crew, CrewOBTeamStructure, CrewOnBoard) and in Framework.Common.Model.Login and Model.VesselOnboardCrew, so those usings are needed. The spelling of CrewAppraisalFormMaappedClient is unclear, but that is the type's name and I have to use it as is.

I only type what I'm confident about. Some requests stay object: GetAccountTransactionMappingForSummary, GetCrewRankGroups, GetOBAuditLogById, GetVesselCashAccountMappingDetails. So does the selectedReviewer query value. Some responses also stay object because I'm not sure of their shape: GetEarningDeductionHeader, GetOnboardAttributeDetail, SaveSlopchestSaleDetails, and GetOBTransactionType entirely. Guessing wrong would just move the runtime failure somewhere else. Those can be tightened later. Methods that already return bool, string or UpdateResponse<...> correctly keep those return types.

The interface this class implements has to change in step, method for method, or the build breaks. Any callers that passed anonymous objects or cast the old object results will need a look and probably adjusting. Other API clients in the same area, the crewing and crew onboard ones, are getting the same treatment, and their usings have to line up. GetScaleFactorHeader is the one real behavioural change. Anything that read it as UpdateResponse<bool> was already broken and now has to consume a list instead.

On edge cases: the methods that used to return a plain object now return List<T>, so a null or empty server body comes back as null or an empty list. Callers that checked for null on the old object should keep doing so. For the write methods, AddAppraisalFormMaintainer, MapClientToAppraisalForm and UpdateAppraisalFormMaintainer, the result is now wrapped in UpdateResponse, matching how SaveOBCrewAllotmentDetails and DeleteAppraisalForm already report success. I need to check that the server really wraps its reply that way.

Tests should pin down a few things. Each changed method should deserialize a representative JSON payload into the declared type. GetScaleFactorHeader should yield a List<AppraisalScaleFactor>. Request bodies should serialize with the same property names the endpoints expect. The URLs, including the value query parameter on the write methods, should be unchanged.